The Delete button in the organizer tab removes the selected files from disk and the collection immediately, with no confirmation. Users should be asked first and told which playlists hold those files. If they decline, nothing is deleted and the view stays as it is.

Today the Delete case in the tab's button handler runs selected.ForEach(Mo.deleteFile) and then calls refresh(). One click permanently removes files from disk, and the user never learns that some of them sit in playlists. I want the confirmation to live in the organizer rather than in this handler, so the tab just asks organizer.deleteFiles(selected) and refreshes only when it returns true. The organizer already holds the collection, so it can work out which playlists contain the files. It matches paths case-insensitively and gathers those playlist names into a delete dialog view model before calling the CytaRoCallbacks.Action_MoAskDeleteFiles hook.

Edge cases: an empty selection returns false without deleting anything, and a "no" answer leaves the files and the view untouched. The existing duplicates test should exercise this path. "No" has to keep the file on disk and "yes" has to delete it. The callback must receive the playlist names, probably the Last1000 playlist once per prompt.